The contact import class and its nested row type are split into partial pieces, and the row's audit fields (who added or changed a contact, and when) live apart from its other fields. I want each type declared in one place, with the audit fields in the same row definition, so the row's shape is readable and easier to maintain.

Right now BaseContactImportLogic<TKey> and its nested ContactRow are both declared partial. ContactRow here carries RowNumber, Active, the name, phone and emergency fields, Primary, TitleCode and UserID. AddUser, AddDate, ChangeUser and ChangeDate come only from the other partial piece. If I just drop partial, the row loses those four properties, so I have to declare them right in ContactRow. I use DateTime? for both dates because a row read from a sheet may have no add or change stamp. The strings stay plain string, like the other string fields in this declaration.

Whatever else the import relies on from the other partial piece, probably the IAudit implementation, still needs a check. Two non-partial declarations of the same class in one namespace won't compile, so only one full declaration may remain in the build. A test should pin down that the import still compiles, that ContactRow still satisfies IContact<TKey>, and that it still exposes all four audit properties.